When LoadBitmap or ReadFile is called without a store, the image helpers open the application's isolated user store themselves and never close it, so every thumbnail or bitmap load leaves a store handle open. The helpers should release any store they open themselves. Loading should behave as it does now.

Right now LoadBitmap and ReadFile each take an optional IsolatedStorageFile. When the caller passes null, they assign GetUserStoreForApplication() to the parameter and carry on, so the store they opened is never disposed. A caller-supplied store is the caller's to manage. The clean fix is to wrap the default store in a using block and recurse into the same method with the now non-null store. That reuses the existing body unchanged and disposes the store when the call returns. I prefer this to a try/finally with a flag, which would need every exit path checked. One thing to watch: ReadFile returns a MemoryStream, and LoadBitmap probably copies or decodes the data before returning, so neither should hold anything tied to the store after disposal. I still need to confirm that, but the result should stay usable after the store closes.

ReadFile can also return null when the file is missing. The view model's thumbnail code currently passes its result straight into BitmapImage.SetSource, so it needs a null check there and should leave the image empty in that case. Other callers of ReadFile probably need the same review. A test should call both methods with no store argument, for an existing file and a missing one. It should check that the data comes back intact, that null is returned for the missing file, and that a store passed in by the caller is not disposed.